When the number of steps on the slot machine's money slider changes, the previously selected step is restored. It can land one position past the last valid step, for example when the new range is smaller. The restored step should always be a valid index for the new range.

In both the local path and the message path, when the slider is not being reset, I restore the old position with Mathf.Clamp(last_step, 0, moneySlider.NumberOfSteps). The steps are counted from zero, so the highest valid step is NumberOfSteps - 1. Clamping to NumberOfSteps lets last_step reach one past the end. That happens whenever the step count shrinks to last_step or below. How SetCurrentStep and SetCurrentStepMsg handle that out-of-range value still needs a look. Most likely they misplace the thumb or the amount it maps to.

The fix is to use NumberOfSteps - 1 as the upper bound in both calls, because the same mistake appears in each. One edge case needs checking: if NumberOfSteps can be zero, the bound becomes -1, which is below the lower bound of 0. Tests should cover three cases: the step count shrinking to at or below last_step gives the last valid step, a step already in range is kept unchanged, and both methods behave the same way.